In the group sync, the array holding member IDs parsed from each group's memberList is named unitCodeArray. The name is misleading, because the values are member IDs, not unit codes. Rename it so the code says what it holds, with no change in behavior.

Right now the loop parses obj.groupList[i].memberList into an int array called unitCodeArray. It then appends each element plus a comma to groupMsg.members and copies each element into groupMsg.tar. Those values are group member IDs, so a reader tracing groupMsg.tar or members could easily think unit codes are being stored. The neighbouring dynamic-group code holds the same kind of data in an array named aa, which is just as unclear. I'm renaming both to memberIds so the two sync paths read the same. I'm also tidying a few other unclear local names, such as ChatpyDuoYin and isHaveConverSationId, in the related message-manager files.

This is a rename and nothing else. The parsing, the loop bound over memberList.Count, the trailing-comma handling and the ParseExact date behavior all stay as they are. The only risk is missing a reference, and the compiler will catch that. A test should still check that members 101 and 102 produce "101,102" with tar holding both, and that an empty memberList produces an empty string.